In the IP tab, typing a new row (host name, VRF, then an IP address) before the row is tied to a segment does not work: the IP address and VIP getters assume a segment always exists. A freshly typed row should keep and show what the user typed until a segment is assigned.

Today the four getters, the v4 IP address getter plus Getv6IPAddress, GetVIP and Getv6VIP, hide the stored value by returning "" when the segment has no v4 or v6 definition. Each one reads this.SegmentCS.SegCS or this.SegmentCS.v6SegCS without checking SegmentCS itself. A row entered straight into the grid's new-row line probably has no segment yet, so reading the getter dereferences a null SegmentCS and the typed address is lost. I'll guard each check with SegmentCS != null. When there is no segment, the getter then falls through to the stored value instead of returning "". That fits the existing rule: the value is hidden, not cleared, only when a segment exists but lacks a definition of that version.

I'll apply the same guard to all four getters so v4, v6 and VIP behave alike, and I'll extend the comment to cover the no-segment case. A UI test should open IPTab and click the new row of IPDGV under IPDGV_HostName. It types "H9", "vrf1" and "10.1.1.5" and tabs between them. Then it asserts that IPDL holds that host with that VRF and address. The setters and anything that later assigns a segment may also need a look.